The month-calendar code that lists German, Austrian and Swiss holidays names the same value differently in each place. The fourth out value of IstDeFeiertag, IstAtFeiertag and IstChFeiertag is what appears in parentheses after a holiday that is not nation-wide. It is called szFeiertagZusatz in one file, and szFeiertagsInfos, szInfo or szFeiertagOrt in others, with comments calling it "extra", "info" or "place". A reader cannot tell from the name that it holds the regions where the holiday applies. Please give it one clear, consistent name everywhere, without changing any output or counts.

In this method, each enabled country branch calls KalenderProcs.IstDeFeiertag, IstAtFeiertag or IstChFeiertag for the day. Each call passes out szFeiertag, out bBundesweit and a fourth out string, followed by false. When the day is a holiday, the branch appends "day.name " to its list. If bBundesweit is false, it also appends " (" + that fourth value + ") ". So the value only ever serves to tell which regions observe a holiday that is not nation-wide. Here it is called szFeiertagZusatz and the comment calls it "extra". The other calendar layouts call the same thing szFeiertagsInfos, szInfo and szFeiertagOrt. There is no bug. The cost is to readers, who have to work out four times what one value means.

I'll use szRegionen for it in every layout, since it says what the value holds and follows the German naming already used around it. In this file I change the declaration and the three out arguments. I also change the three concatenations into szFeiertageDe, szFeiertageAt and szFeiertageCh, and the comment goes from "(extra)" to "(regions)". Renaming only this file would clear up one spot and leave the spread of names in place. So the other layouts get the same rename, along with their comments that speak of "info" or "place". A shared helper for the append logic is an option the repeated blocks seem to invite. It would still change structure along with naming, and a pure rename is easier to check as behaviour-neutral.

Before renaming I need to be sure szRegionen is not already declared in any of these methods or in an enclosing scope. A clash would either fail to compile or quietly bind to the wrong variable. The same out variable is reused across the DE, AT and CH calls, and that stays as it is. Each call overwrites it before it is read. Whether the parameter in KalenderProcs itself has a matching name still needs a look. Renaming it there would be a natural follow-up but is not required here.

Nothing else in the logic should move. bIstFeiertagMarke is still updated before the AT and CH lookups, as now. The working-day counters still depend only on bIstFeiertag, bBundesweit and the weekday. The strings keep their current shape: trailing space after the name, then " (", the regions, ") ". This includes the doubled space the two appends produce. I don't change it, because the printed output should stay byte-for-byte the same.

A test should render a month with a nation-wide holiday and one that is not nation-wide for each country, and compare the holiday strings with the current output. For example, a regional German holiday on day 6 should still give "6.name  (regions) ". The test should also confirm that the working-day totals for DE, AT and CH are unchanged for the same month.